When a member card ID is typed with stray leading or trailing spaces, the lookup of that card's Point and Amount in TBMenberInfo finds no row. The balance then falls back as if the card were missing. The card should be found regardless of surrounding whitespace.

The code queries TBMenberInfo with CardID=@CardID, binding @CardID to txtInCardID.Text exactly as typed. SQLite compares text exactly, so a value like "12345 " or a pasted ID with a leading space does not match the stored card. dt.Rows.Count is then 0, and the code takes the not-found branch, where the recorded balance falls back instead of using the real Point and Amount. The fix is to trim the text before binding it to the lookup parameter. I prefer this to changing the SQL with TRIM(CardID), which would keep the stored data's own spacing in play and could get in the way of index use.

Other parameters still read raw text, for example @CardIDMobile from txtCardID.Text. Those should probably be checked for the same issue, but this change covers only the lookup. A test should confirm that a padded card ID returns the existing row with its Point and Amount, and that an unknown ID still takes the not-found path.